The Settings tab is out of step with the reworked Windows service layer. Dialogs are now provided by a Windows-specific dialog service, and the helper that merges log files into one file for export has new parameter names. As things stand, the settings view model, and the folder-location rows it creates, still ask for the old dialog service and call the log helper with the old argument names. The Settings tab needs to build and resolve from the app's container again. "Export logs" must still write both the combined app log and the combined updater log, with the same size limit.

Today `SettingsViewModel` takes a `DialogService` in its constructor and keeps it in a field. It passes the same type to the nested `UpdateableDefaultLocation` rows, which use it for their folder-location handling. The log export routine calls `FileSystemHelpers.CombineTextFilesAsync` twice. The first call writes `log.txt` from `Constants.LogPath`. The second writes `updater_log.txt` from the `ZalraVexUpdater\Logs` folder under CommonApplicationData. Both calls use the named arguments `destination`, `sourceDirectory` and `splitLimit`. After that, the routine opens the destination directory.

Two things no longer line up. The container now registers `WindowsDialogService` as a singleton and exposes it as `IDialogService` through a factory that resolves that same instance. Its neighbours, `ItemManager` and `NotificationsViewModel`, already take `WindowsDialogService`. The combine helper's parameters are now `destinationFile`, `sourceFolder` and `maxSize`. Because the calls use named arguments, the old names break compilation rather than shifting values into the wrong slots. The `Dorbeza.Classes` import is probably left over from the old dialog type and no longer needed, but I want to confirm nothing else in this file depends on it before I drop it.

I have two options for the dialog dependency: the concrete `WindowsDialogService` or the `IDialogService` interface. I'm going with the concrete type, for two reasons. It matches what the other Windows-side consumers do in this same rework. The view model probably relies on members that are Windows-specific, such as folder picking for the location rows, and the interface may not expose those. I still need to check which members are used here. Since the interface registration resolves the same singleton, either choice gets the same object at runtime. The concrete type has to be used consistently in the field, in the constructor parameter, and in `UpdateableDefaultLocation`'s field and constructor, so that the parent can keep handing its own instance down.

For the log helper, I only rename the arguments. The values stay the same: the same destination file names, the same source folders, and the same `maxSize` variable for both calls. I'm keeping named arguments rather than switching to positional ones. That way, if the helper's parameters change again, it fails to compile instead of silently passing the wrong value. I need to check the helper's new signature, in particular whether `maxSize` has the same meaning `splitLimit` had, so the export behaves as before.

A test should confirm that the container can resolve `SettingsViewModel` with all of its dependencies. A second test should confirm that exporting logs produces both `log.txt` and `updater_log.txt` in the chosen directory, with the size limit passed through. That second test also needs to cover the case where the updater log folder is missing or empty, and I need to check how the helper handles that.